In WeaponStuckBehavior, the three switch statements that orient or read a transform by direction type all spell out the fully qualified Weapon.DirType.DT_* for every case. That makes the direction-handling code noisy and harder to scan, and it ties each case label to the enclosing Weapon type. I'd like these cases to read more cleanly and consistently, with no change in behaviour. Forward, up and right must still map to the same transform axes.

The class has three switch blocks over dirType. One sets tvObj.transform's forward, up or right from tvForward. One sets the behaviour's own transform axis from dir. The third reads transform.forward, up or right into tvV. Every case label is written as Weapon.DirType.DT_FORWARD, DT_UP or DT_RIGHT, and that repetition is the whole complaint. Nothing is wrong at runtime, only readability. I'll add a file-level alias, using DirType = Weapon.DirType, and shorten the labels to DirType.DT_*. I considered bringing the enum members in more directly with a using static directive, or moving the enum out of Weapon. A using static directive depends on the C# language version the project compiles with, which I'd have to check. Relocating the enum would touch every other file that refers to Weapon.DirType. The alias stays local to this file and keeps the DirType. prefix, so the case labels still show which enum they come from.

I need to check that nothing already declared in this file or in WeaponBehavior is named DirType, since that could clash with or shadow the alias. This matters most if dirType's declared type or the base class already uses that name. The enum values and the axis assignments stay exactly as they are, so the existing behaviour should hold unchanged. A reasonable check is a test that, for each of the three direction types, confirms the matching transform axis gets set and read back as before. Other files use the same pattern and probably get the same treatment, but that needs a look.